The replay engine code is hard to read. Local variables carry unclear prefixed names such as _tmpCommand, _tmpNextCommand and _tmpIndex. These look like private fields, so it is not obvious what is a field and what is a local. The LINQ range variable is named _command, the parameter dictionary is declared with a fully qualified type, and a using directive is not needed. The related record and play engine files have the same naming habits. We want these cleaned up to plain, descriptive names, with no change in playback behaviour, timing or events.

In ReplayEngine, the timer tick handler reads the current entry from _playCommands into a local called _tmpCommand. It stops if that entry is null, raises PlayingCommand, and then either waits on a WaitCommand's Delay or calls PlayCommand. In both branches it resets the timer interval to 1 + PlayInterval, then raises CommandPlayed. Next it looks up _tmpNextCommand. It re-enables the timer only while IsPlaying is true and there is a next command, and it calls Stop when there is none. The method that starts playback from a given command stores the result of Array.IndexOf in _tmpIndex. The record setter builds _playCommands with a query whose range variable is _command. None of these names is wrong, but the underscore prefix is the convention this class uses for fields (_record, _playTimer, _playIndex), so locals dressed the same way mislead the reader.

The fix is a rename: command, nextCommand, index, and command as the range variable. I also shorten the _parameters declaration to use Dictionary, since System.Collections.Generic is already imported. I drop System.Runtime.CompilerServices, which probably has no users here, though I'll confirm that by building. I could go further, for example by turning the query into a plain _record.Commands.ToArray() or tidying the unused delay computation in the wait branch. I'm not doing that: the aim is readability without any behaviour question, and a different call shape deserves its own review. The comment about delay being computed but unused stays accurate after the rename, because the wait still uses the command's own Delay value.

Scope matters in a few spots. The new local command in the tick handler sits in a different method from the parameter command of the start-from-command method, so nothing shadows anything there. In the record setter, the range variable command must not clash with any local or parameter named command in that setter; a build will catch that if it does. The condition on the timer and the Stop call both check whether nextCommand is null, and those checks stay exactly as they are.

Other files need the same treatment. In the record engine, the loop that empties the command list uses _tmpCommand, which becomes command. That file's System.Linq import looks unused, because the ToArray call there is probably List<T>.ToArray rather than the LINQ one. I'll verify that compiles before removing the import. In the play engine, the parameter of PlayJavascriptCommand is named typeCommand, which says nothing useful; javascriptCommand is clearer. That method is protected virtual, so subclasses overriding it keep working: C# matching goes by signature, not parameter name. Any caller using named arguments would still need checking, though that is unlikely.

Since nothing observable changes, the tests should pin the existing behaviour. Playing an empty record stops immediately. A WaitCommand raises PlayingCommand and CommandPlayed around the wait. Starting from a command found in the list begins at its index, and starting from one not in the list leaves the index alone. Clearing the record raises one CommandRemoved per command, in list order. If these pass before and after the rename, the cleanup is done.